If any pricing task faults, the wait-for-pricing routine throws and leaves the snapshot of finished tasks in the shared list. Later waits then hit the same faulted tasks again and keep throwing. Finished tasks should always be cleared from the list, even when one of them faulted.

Right now the method takes a snapshot of `_pricingTasks` under the lock and calls `Task.WhenAll(runningTask).Wait(60000)`. It then removes those snapshot tasks from the list and sets `wait` from `_pricingTasks.Any()`. When any task faults, `Wait` throws an AggregateException, the removal never runs, and the faulted task stays in the list. The next caller takes it into its snapshot and throws again, so the list is stuck. The comment even describes this behaviour.

I will wrap the wait in try/finally and do the removal in the finally, still under the lock. The exception keeps propagating to the caller as before; only the cleanup becomes unconditional. I'm not catching and swallowing it, because callers probably rely on seeing the fault. If `Wait` throws, `wait` is still assigned in the finally, so definite assignment holds on that path. I also need to update the comment. A test should fault one task, check that the first wait throws, and check that a second wait returns without throwing and with an empty list.